When the main screen opens, no market prices are loaded, so price and tip information stays empty until something else triggers a refresh. There is also no way to get more hearts, and travelling spends them. The main screen should load the current prices on entry and offer two hearts for watching an ad.

Today MainScene's Start only sets the money label and starts the game BGM. Nothing on this screen asks MarketPriceManager for prices, so CurrentMarketAllInfos and the tip lists stay empty here. Travel goes through MarketManager.MoveToCityAnimation, which refreshes prices after landing but also decrements UserData.Instance.heart. Nothing on this screen gives hearts back. I plan to call marketPriceRefresh in Start with an empty callback, the same way MoveToCityAnimation does. That keeps one entry point, and the manager probably decides for itself whether a new table is due, since its RefreshTime gate is what the tests rewind. Calling it again soon after should leave the current table as it is.

For hearts, I am adding a public OpenHeartPopup for a button to call. It uses PopupManager.SetPopup with the offer text and the "watch ad" and "later" labels. Hearts are added only inside mAdsManager's ShowAD completion callback, so declining or failing the ad grants nothing. The class summary needs updating. The test harness has to register MarketPriceManager and give RewardBasedVideoAd a stub. Tests should pin down that entering the scene loads one table, that the step code matches UserData, and that repeat refreshes within the window leave the table unchanged.